When an order's crafting-time budget runs out, the next task builder should offer no items. Today a spent budget is treated as "no limit", so it falls back to the builder's full maximum crafting time, and orders can exceed their time allowance.

TimeLimitedOrderBuilder writes Mathf.Min(maxCraftingTimeSeconds, _craftTimeLeft) into maxCraftingTimeSecondsOverride on the shared schema entry. When _craftTimeLeft reaches 0, or goes below it, that value is 0 or negative. TimeLimitedTaskBuilder currently treats any override <= 0 as "none" and uses maxCraftingTimeSeconds instead. So an exhausted budget turns into the widest limit, which is the opposite of what is wanted. The cause is that 0 serves as the reset value and also comes out naturally as "nothing left".

I'll keep 0 as the "no override" sentinel, because the task builder resets the shared field to 0 after reading it. A spent budget needs a distinct value. Whenever _craftTimeLeft is not positive, the order builder passes -1 into the Min, so the override comes out -1. The task builder then treats only == 0 as "no override" and uses a negative value as-is, so no item qualifies. Both files have to change together, or -1 would still be swallowed.

A test should pin down several things:
- An exhausted or negative budget leaves no selectable item.
- A positive budget below the maximum clamps the limit.
- The override is back to 0 after construction.